In CallbackHelper, two local names are unclear and make the Android bridge code hard to follow. The `vioId` parameter of `Platform_Query_Video_Next_Prev` should say plainly that it holds a video id. The `kuheclass` local should say that it holds the UnityHelper Java class. Behaviour must not change. Only readability should improve, in line with similar cleanups elsewhere in the project.

Right now `Platform_Query_Video_Next_Prev(string vioId)` just passes its argument on to `Platform_EventHandler` with `EVENT_QUERY_NEXT_PREV_VIDEO` and the owner string "Platform_Query_Video_Next_Prev". Further down, the Android path opens a `using` block around an `AndroidJavaClass` for "ixdavan.com.ixnenor.utils.UnityHelper". The variable is named `kuheclass`, and the code calls its static `Callback_Handler` with type, owner, data and the current activity. Neither name tells a reader what the value is. I'll rename the parameter to `videoId`. For the Java class I'll use `cls_UnityHelper`, so it matches the `cls_UnityPlayer` and `obj_Activity` naming right next to it and doesn't bring in a third style.

These are renames of a parameter and a block-scoped local, so nothing outside this file changes. The exception would be a C# caller that passes the argument by name (`vioId:`); probably no such caller exists, but it still needs a check. The Java class path, the "Callback_Handler" method name and the order of arguments all stay exactly as they are, because the Java side depends on them. A test only needs to confirm that the project builds and that a next/prev query still reaches the handler with the same event code, owner string and id.